The tests never check what happens when the user cancels the "save pressure history as PDF" dialog. That case should be covered: after a cancel, no PDF file is written and no message is shown. This keeps a later change from quietly breaking the cancel path.

In EventosTests, Responder is a private static helper. It takes the Form behind a Mono FileDialog and, the next time the dialog shows, types the file name into its box and presses Abrir/Guardar. If the file is null, it presses Cancelar instead, before Ventana closes the dialog. The other test class I am working in already drives the save buttons through its own Guardar helper, but it has no way to script a cancel. Duplicating Responder's reflection there would be fragile.

So I am making Responder internal, which lets the other class call EventosTests.Responder. There it fetches saveFileDialogHistPresiones from Form_Main by reflection, passes null, and clicks btn_GuardarHistPresiones. After pumping messages, the test should assert that the PDF file does not exist and that ventana.Mensajes is empty. It has to run before the normal Guardar call, so the file is known to be absent.